When a managed override of pixelFormat() on the monochromatic raster transformer throws, the director callback rethrows the exception after reporting it to native code. That lets a managed exception unwind through the native caller. The error should reach the native side and surface to the .NET caller properly, without crossing the native frames.

Right now SwigDirectorMethodpixelFormat in OdGiMonochromaticRasterTransformer wraps the call in a Func<IntPtr> lambda. Each catch branch hands the error to native code through throw_native_OdError or throw_native_exception_string, then does `throw e`. The comment explains that the throw only exists so every path of the lambda returns or throws. But this method is invoked from native code, so the rethrown managed exception unwinds through the native caller. The native error call has already recorded the failure, so the rethrow is both redundant and harmful. It also resets the stack trace because it uses `throw e`.

I'll have each catch return IntPtr.Zero instead. That still satisfies the compiler, and the native side is probably what raises the recorded error back to managed code. I'll update the comment to match. The same pattern exists in the other pixelFormat directors, id() and getLayerOverride, so they get the same treatment. A test should make pixelFormat throw OdEdCancel and then assert that OdEdCancel reaches the .NET caller, for example through scanLines on a transformer built over that image.